The data file tests only cover dictionary, read, filter and transaction work through the host's datafile command, for both the tsio and xio engines. Several other parts of the data engine have no end-to-end coverage: record locking between two handles on the same file, header records read and written back to disk, choice-field items with the row-level security and authorization definitions, and turning keys and authorizations on and off. A regression in any of these would go unnoticed. Each should be exercised against real data for both engines, with the exact output pinned down.

Today the host's datafile command dispatches only dict, read, filter and transaction, and the test class checks those by running the command and comparing printed output, or by inspecting MASTER.PRM after a run. I want the same pattern for the missing areas. The host side gains lock, header, items, rls and key jobs, and this test class pins down their output. Tests that write, namely lock and header, use HostRun.CopyData("dataengine") so they do not touch the shared Data folder. The read-only items test and the key/rls test run against Data directly.

For locking, I open a second handle on the file. The first fetches with a lock, the second is refused on both fetch and lock with "TSMarshalDataException: the Employee record is locked", and once the first unlocks the second locks. I assert this under tsio with key 0, position 2 (E2) and under xio with key 1, position 1 (E4), so both engines and two different keys are covered. For the header, a tsio run sets CURPER=8, updates and releases. After release the printed values are empty and 0. An xio run then changes CONAME on the same copy, and I check that the file begins "H1|Acme Co|8\n1|E2|". That shows both engines write to the same header line and the second keeps the first one's CURPER.

For items, I assert the full TXSTAT text, including the secure and auth definition lines, under tsio, and then require xio to print exactly the same, so the two engines cannot drift apart. For options, I expect that fetching by key 1 while it is off gives "key 1 of MASTER.PRM is not active" and that turning it back on fetches E4. For rls I only check that authorization 1 is reported as switched on and off. Its effect on which rows are returned still needs a look later.